The grid helper that picks which column the current cell lands in is called as if it returned the sorted column. It actually returns a first column. That misleads anyone reading the jump-to-date, next-row and select-last-row code. It should be renamed to say what it does, with no change in behaviour.

Every place that moves MoneyGrid.CurrentCell calls GetSortedColumnIndex() to choose the column. That covers jumping to a matching Ledger.MoneyData date, moving to the next row, and selecting the last row after a refresh. The method starts with column = 0 and walks ColumnDefinitions to find the column where the cursor should land. It is not tied to whatever sort the grid has. The name suggests a sort-dependent result that the callers neither expect nor rely on. It probably also tempts someone to "fix" it to follow the sort.

I'm renaming it to GetFirstColumnIndex and leaving its logic alone. It is public, so every caller has to switch to the new name in the same step or the build breaks. That covers the two date-search branches here, the next-row move in MainForm, and all three last-row selections. A search for any remaining references still needs doing. Nothing here changes behaviour. A test, or a quick manual check, should confirm the current cell still lands in the same column after each of these moves.